The frame-merging loop can stall forever on a frame when `convert` prints a lot to standard output or standard error, and it never releases the finished process. Each conversion should always run to completion, and any error output should still mark the frame as failed.

Right now the loop starts `cmd /C convert ...`, calls `WaitForExit`, and only afterwards checks `p.StandardError.EndOfStream` to decide success. The streams are probably redirected. If so, nothing reads them while the child runs. Once a pipe buffer fills, `convert` blocks on its write and `WaitForExit` never returns. I also never dispose `p`, so every frame leaves a process handle behind.

I'll drain both pipes before the wait. Standard error gets read synchronously with `ReadToEnd` into a string, because I need its content for the success check. Standard output is drained asynchronously with `BeginOutputReadLine`. Reading both streams synchronously one after the other could still deadlock if the child fills the stream I'm not reading yet. After the wait I dispose the process and test the captured error text for length zero. This keeps the existing rule that any stderr output counts as failure, even when the frame was written. `BeginOutputReadLine` needs output redirection on `startInfo`, and that setting still needs a look. A test should pin down three things: a child that writes heavily to both streams completes, empty stderr moves the pair to done, and non-empty stderr does not.